When a save made before a new goal was added to the data files is loaded, that goal's achievements are neither counted nor recorded until Initialize runs again. After loading, every defined goal should have an achievement info list, so that older saves keep tracking goals added later.

In the load path, GoalsManager clears _goalsAchievementInfoLists and rebuilds it only from the GoalAchievementInfoList nodes found under GoalsAchievementInfoLists in the save. A goal that exists in _goals but was added to the data files after the save was written never gets an entry. The existing comment says as much: such a goal's achievements are neither counted nor recorded until Initialize runs again. I'd rather not call Initialize or reorder the load. The simplest fix that keeps the saved data is to fill the gaps after the XML loop. I walk _goals and add an empty List<GoalAchievementInfo> for any key that isn't already present.

Saved entries stay untouched, since ContainsKey guards the add. Saved lists for goals no longer in _goals are kept as they are. I'll update the comment to describe the new behaviour. A test should load a save that lacks a list for some defined goal and check that the goal ends up with an empty list. It should also check that lists already in the save keep their loaded entries.